The MIPI D-PHY procedure that checks the LP minimum pulse width no longer compiles now that the ValiFrame framework has been reorganized. The serial bus family moved to a new namespace, unit types and result and log enums were renamed, and the compliance mode and default MIPI levels now belong to the product instead of the procedure. This procedure needs porting to the new API so the MIPI suite builds again and the test behaves as before: same levels, same pulse width sweep, same results table, and failures still reported at error level.

This procedure sweeps the LP pulse width while driving fixed V_OL and V_OH levels on both lines of the pair. Today it is written against the old framework surface. It imports the serial bus family from its old namespace. It declares its levels with UnitType.Volt. It adds the "Min Passed" and "Min Spec" columns with TimeEngUnitE.na as the engineering unit and sets PassFailColumnType.Last. It starts each step with ProcedureResultType.Undefined, logs failures with VFLogSeverityTypeE.Error, and reads ComplianceMode and DefaultLevels as if they were members of the procedure. None of these names resolve after the framework reorganization, so the build fails.

The fix is a mechanical port, and I want it to keep the behavior the same. The using moves to TelbeRen.ValiFrame.ProductFamilies.SerialBusFamily. The two level values become UnitType.Voltage, and the pulse width values stay UnitType.Time. Init passes Product.ComplianceMode to AttachViewer, and SetLevels starts from Product.DefaultLevels before it overrides V_OHp and V_OLp with m_LpVoh and m_LpVol. The sibling MIPI and C-PHY procedures are being ported the same way, with Volt and V becoming Voltage and the pulse energy units becoming VoltSec. Keeping this file in step with them is better than adding a local alias or compatibility shim that only this procedure would use.

A few of the mappings need judgment, not just a rename. The new AddFurtherColumn takes a numeric exponent where the old code took TimeEngUnitE.na. The values here are pulse widths from 15 ns to 50 ns, so I pass -9, which probably means the columns display in nanoseconds. The old Last pass/fail column mode has no direct equivalent, so I use PassFailColumnType.OneForAllY. I should still confirm that it gives one verdict across the Y columns, as the old setting did. The old Undefined result becomes ProcedureResultType.Incomplete at the start of Step. That state is right while a step has not finished, and it stays that way if Abort returns early. The failures for table initialization and for Apply are real errors, and in the new enum they map to Critical. I should check whether Critical also makes the sequencer stop where Error did not, because that would change how a failed setup is handled.

Outside this file, the other MIPI and C-PHY procedures need the same port, and the base class that used to expose ComplianceMode and DefaultLevels probably no longer does. That is the reason for going through Product. Whatever sets up the procedure must give it a valid Product before Init and SetLevels run. That still needs a look.

For testing, the procedure should build against the new framework, and Init should create a graph table with the two extra time columns and the intended pass/fail mode. A step should begin with the result Incomplete. SetLevels should hand the instrument the product defaults, with only V_OHp and V_OLp replaced by the 1.2 V and 0 V defaults, or by the values the user set. A failing Apply should still return false and log its message.